The Lua script test harness skips a startup step the game performs: it resets save data but never loads the save files before initializing LuaCtl. Scripts therefore run against state that differs from real startup. The harness should match the game's initialization sequence so the tests reflect real behaviour.

StartScripts in LuaScriptTests is meant to repeat m.InitializeLuaScriptAsync's steps on a fresh LuaState. Right now it sets a temp persistentDataPath, runs the init chunk, main, and main_pack, calls resetSaveData, and then goes straight to LuaCtl.Initialize. Its summary lists those same steps. What it skips is the game loading its saves after resetSaveData. Any script that reads saved values during or after LuaCtl.Initialize probably sees only the reset defaults, not whatever the load step would produce. So the harness is out of step with the real startup.

I'll call SaveDataCtl.LoadSaveData with mainSaveFile, pcsSaveFile and bgmSaveFile, placing it after resetSaveData and before LuaCtl.Initialize so the order matches startup. I'm calling the real loader rather than faking the loaded values, so the test exercises the actual load path. Because persistentDataPath points at a temp directory, those files probably don't exist yet. The loader has to cope with missing files, and I still need to check that it does. I'll update the summary to mention the saves' load. Tests should confirm that startup succeeds from an empty data directory.